This partial file of MinolinDeviceConsoleService no longer builds alongside the other parts of the class. ProgramHelper is imported as if it were a namespace, and some imported namespaces probably no longer resolve. Simple names like Result, SettingInfo, Setting, Entity, Action and ConnectionState are ambiguous because several imported namespaces define them. The file needs to compile again with each name meaning the intended type, so that the plug-in employee-info and extra-property-schema handlers behave as before.

Today the file imports Solmevel.ProgramHelper with an ordinary using directive. ProgramHelper's members are used as bare calls, and the other parts of the class switch to using static for it, so I will do the same here. The file also imports Minolin.Service.ActivationHelper and Solmevel.ServiceModel.Tools. The sibling parts bring in activation helpers from Minolin.Activation.Helper, so those two imports probably no longer resolve or are unused. I should confirm nothing in this file still depends on them before I drop them.

The larger problem is ambiguity. The file imports Minolin.DeviceConsole.ClientSocket and Minolin.DeviceConsole.Service.PlugIn, and both define names like Result and SettingInfo. Entity and Action now come from Minolin.DeviceConsole.DbOperation. Rather than fully qualifying every use, I will follow the pattern the other partial files already use: file-level aliases. Result, SettingInfo and Setting map to ClientSocket, Entity and Action map to DbOperation, and ConnectionState maps to System.Data. That keeps most of the body unchanged and matches how RunWithCheck and GetResultByException take ClientSocket.Result and DbOperation.Action.

The catch is the two plug-in loops. One calls GetEmployeesInfo and the other GetEmployeeExtraPropartySchema, and each declares a bare SettingInfo local passed as an out argument. Once the alias exists, that name would point at the ClientSocket type. The plug-in out parameter probably expects the PlugIn one, so those locals become PlugIn.SettingInfo. The comparison against PlugIn.Result.Correct stays explicitly qualified. I still need to check the rest of the file for other bare Setting or Result uses that actually meant the PlugIn types. A build is the main check. A test should confirm that both handlers still collect info from each licensed plug-in when the result is Correct and the info is not null.